The chart form no longer compiles against the current business-logic and charting libraries. It still uses old names for archived file types, the file signature state, the sample-rate format option and the multi-chart layout, and it imports namespaces that are gone or unused. The form needs to build and work with the current names. Corrupted binary files and CSV files with a bad signature must still count as invalid data. The date pickers must still show sub-second times. Markers must keep their placement for binary, CSV and multi-chart views.

This form decides whether loaded chart data is valid and where to place event markers. For binary files it checks `ArchivedFileTypes.Binary_Digital` or `Binary_Analog` and walks `CorruptedBlocks`. For CSV files it checks `CSV_Analog` or `SoftwareFormat1`, casts the parser to `CsvAnalogFileParser` and flags the data as invalid when `SignatureInfo` differs from `FileSignatureInfo.Valid`. The date pickers take their format from `SampleRateType.SampleRateWithFractionalSeconds`. The marker code treats `ChartType.QuadChart` as the layout that needs a different Y position. None of these member names match the enums the project builds against now, so the form does not compile.

The sibling chart files are being moved to the same vocabulary, so I'll use their mapping to keep the code consistent. The digital/batch binary type becomes `BinaryBatchDataFile`. The analog/channel binary type becomes `BinaryChannelDataFile`. The analog CSV type becomes `CsvChannelDataFile`, and `SoftwareFormat1` becomes `CsvBatchDataFile`. The signature check compares against `SignatureIsCorrect`, and the quad layout becomes `MultipleCharts`. I won't add new branches or merge any. Each condition keeps its shape so behaviour carries over, as long as the mapping is right. One asymmetry stays as it is: the invalid-data check covers both CSV kinds, but `AddMarkersCSVChannel` is still reached only for the channel CSV type. I'm renaming here, not redesigning the marker logic.

The picker format needs a careful look. The comment says the format must include fractional seconds so cursor times below one second still show. The nearest current option seems to be `SampleRateType.OneTenthOfSecond`. I still need to confirm that `Utility.GetSystemDateFormat` returns a fractional-second pattern for it and not a whole-second one. If it does not, the comment's promise breaks without any error.

For imports, the Facade and LoggingManager namespaces can go, since nothing here appears to need them. I'll add `ZedGraph` next to `LightGraph`, as the other chart files do. That carries a risk. If both namespaces expose types with the same simple name, such as `GraphPane`, `Axis` or `LineObj`, unqualified uses in this form become ambiguous. The sibling files qualify types as `ZedGraph.GraphPane` and `ZedGraph.XDate`, so I probably need to check each unqualified chart type here and qualify it where the compiler objects.

Other files need the same treatment. The other chart partials already switch to `BinaryChannelDataFile`, `CsvChannelDataFile` and `FilterType.MaxMin`, and the remaining partials of `HiDataChart` and related forms probably still hold stale names. I'll keep renaming until the solution builds, and I'll check that every mapping agrees across files. If one file swapped batch and channel, the wrong parser would be used.

Tests should cover these cases. A binary file with a corrupted block is still flagged invalid. A channel CSV and a batch CSV with a bad signature are both flagged, and valid ones are not. The date pickers show sub-second values. In the multiple-charts layout, marker Y positions follow the non-single-chart path and are not left unscaled.